The reporting services model mapper works out a field's .NET data type with its own nullable/non-nullable branching. The generators should share one rule for this, so generated reporting models cannot drift from the types other generated code uses for the same field.

Right now the mapper checks field.IsNullable() and then calls FromDataTypeToDotNetType on the field's Type value, passing true or false. The two branches differ only in that flag, so the if/else is really just forwarding IsNullable() by hand. The comment above it explains the intent: nullable columns (dates other than datecreated/datemodified, and times) must map to a type that can hold null. The field already offers GetDotNetDataType, which I take to wrap this same lookup. The risk in the local copy is that if the shared nullability rule changes, this mapper silently keeps the old behaviour.

I'll assign model.DataType from field.GetDotNetDataType() and keep the comment, since the reasoning it gives still holds. Before I do, I need to confirm that GetDotNetDataType really does derive nullability from IsNullable() and uses FromDataTypeToDotNetType in the same way. Otherwise output could change for datecreated/datemodified or time fields. No other file needs to change. A test should generate a model for a nullable date, datecreated, and a time field, and check that the DataType strings match what the mapper produced before.